Text-wrapping calls go through a helper whose class and method names (PageTree.ReplaceComponent and its siblings) say nothing about what they do. That makes line splitting, anchor alignment and paint-mode selection hard to find and easy to misuse. The helpers need names that describe their jobs, with behaviour unchanged.

In this file, both wrapping paths set Width and ForceLongWordsWrap on layoutOptions. They then call PageTree.ReplaceComponent(s, font, layoutOptions) to get a List<string> of lines. The second path truncates height divided by font size to decide how many of those lines fit. The name hides what the call does, which is splitting text into lines. The same class also serves alignment (InsertEditor), height fitting (ConnectPage), paint mode (InsertPath) and script classification (RegisterGroup). I'm renaming the class to TextLayoutHelper and each method after its job, so this call becomes SplitIntoLines.

The rename has to reach every caller at once, or the build breaks. That includes the form field and annotation appearance builders, the graphics ShowText paths and the font-substitution code. Other internal helpers such as MenuStream are getting descriptive names in the same pass. Nothing about behaviour should move. A test should check that the same input text, font and width give the same line list as before, with and without ForceLongWordsWrap. It should also check the whole-line count for a given height.